On a lathe, a driven tool whose speed is given as cutting speed (G96, m/min) gets its spindle line wrong when assisted manufacturing is on. The program converts the speed to rpm but still writes it under G96. The control then reads that rpm figure as m/min, so the tool runs at the wrong speed. The converted rpm should go out under G97.

In TurnToolChange.GetNCSpindleCode, when the speed mode is G96, the code computes Math.Round(dblSValue * 1000 / dblToolRadius / Math.PI) and scales the m/min value to revolutions. One branch appends this as an "(S…)" comment. The branch I expect under assisted manufacturing emits "G96 " plus the spindle name, "=" and the value. That number is already rpm. Leaving G96 in front tells the control to treat it as constant surface speed, which is wrong for a driven tool anyway. The fix is to emit G97 there. I only swap the modal word and leave the formula and the other branch alone. I don't want to drop the conversion and pass G96 with the raw m/min, because a driven tool's speed depends on its own diameter, not the part diameter.

A test should call the non-public method through reflection. It should set AssistedManufacturing to true and restore it afterwards. It passes spindle 2, "G96 ", "100" and "10" as the tool-size argument, which the caller fills from the Diameter field. It should pin the exact line "G97 S2=3183\r\n", where 100*1000/10/π rounds to 3183.